In the dash state's enter logic, the local holding the character visual is named `v2`. The name says nothing about what it holds, and the same opaque naming shows up elsewhere in the mod. I want it renamed to something readable so the dash-trail and directional-clip code is easier to follow, with behaviour left exactly as it is.

Right now the dash entry calls `CharVisual.Find(characterBody)` and stores the result in `v2`. If that is non-null, it starts `DashTrail.Dash` with 0.33f, works out the signed yaw from facing to the dash direction, builds an action (endF 16 for "dsb0", otherwise 11; duration 0.38f) and passes it to `PlayAction`. Nothing is broken here. The only problem is that `v2` reads like a second vector, while the value is actually the character's visual component. That is confusing when it sits next to real vector math such as `dir` and the yaw calculation.

I'm renaming it to `vis` and updating the null check, the `Dash` call and the `PlayAction` call to match. This fits the rest of the tidy-up I'm doing across the mod (`num`→`t`, `canon`→`tint`, `verts`→`mesh`). It is a purely local rename, so no callers or types change. The only thing to verify is that the mod still compiles and that a dash still shows the trail and the rotated side clip as it does now.